The handle-clamping code in MapGenerator keeps its horizontal bounds in variables whose names say the opposite of what they hold. The one called max holds the lower bound and min holds the upper, and only a comment at the Mathf.Clamp call warns about it. This makes the spline-handle constraints hard to read and easy to break in a later edit. Please make the bound variables mean what their names say. The clamped handle positions must stay exactly as they are now.

In the branch that constrains a spline handle's x coordinate, every bound is written into a variable with the opposite name. For the handle just after the middle anchor, max gets middlePoint.x, which is the lower limit. min gets either middlePoint.x + c or the x of controlPoints[middleIndex + 3], which is the upper limit. The handle before the middle anchor mirrors this. The general case does the same with the two anchors of the handle's own curve: index controlPointIndex / 3 * 3 goes into max and (controlPointIndex + 2) / 3 * 3 goes into min. The final call, Mathf.Clamp(point.x, max, min), is correct only because the arguments are passed in reversed order, and a comment exists just to explain that.

I'll swap each assignment so min receives the lower bound and max the upper, then call Mathf.Clamp(point.x, min, max) in its natural order and drop the apologetic comment. I could instead rename the variables to something like lower and upper. Simply swapping the assignments keeps the existing declarations and any related code recognisable, so it is the smaller change. The expressions and ternary conditions stay exactly as they are. Only the variable each result lands in changes, so the clamping should be identical in every branch.

Before finishing, I need to check the earlier part of this method, above the middle-anchor cases. Any other place that assigns or reads min and max there has to follow the new convention, or one branch would quietly clamp in reverse. A test should pin this down. For a handle after the middle anchor, one before it, and a plain interior handle such as index 1, the result of the method should be the same before and after, including when the input x lies below, inside and above the range.